The Android app project is failing to compile, or is at risk of resolving framework types wrongly. Inside the Galritro.App.AndroidApplication namespace, bare references to the Android framework are no longer reliably bound to the framework. This affects using directives, ScreenOrientation in Activity attributes, Android.Resource.Animation.FadeIn/FadeOut, Android.OS.Bundle, Android.Views.Keycode and similar. The activities, including the add-project screen, need to bind unambiguously to the Android SDK again. Screens, orientations and fragment fade animations should behave exactly as before, and the build should hold up when Galritro code declares something with the same name.

In this activity the using directives sit inside the namespace Galritro.App.AndroidApplication block. C# resolves those names relative to the enclosing namespaces first: Galritro.App.AndroidApplication, then Galritro.App, then Galritro, and only then the global namespace. So "using Android.App;" and the inline Android.Resource.Animation.FadeIn calls look for Android under Galritro before reaching the SDK. A namespace or type named Android somewhere under Galritro would probably shadow the framework and break every one of these references. Where exactly that name comes from still needs a look, but the fix does not depend on it.

Prefixing every such reference with global:: anchors lookup at the root, so it always hits the SDK. That applies to the in-namespace usings (App, Content, Content.PM, OS, Runtime, Views, Widget, Graphics, Print) and to the three SetCustomAnimations calls that open the organisation, project type and calculation fragments. One alternative is to move the usings outside the namespace, but that does not help the fully qualified Android.Resource references in method bodies. Another is to rename whatever clashes, but that leaves the code fragile against the next clash. File-level usings outside any namespace, as in the fragment files, already resolve from the global namespace and can stay as they are. Qualified names inside namespace bodies cannot.

Other activities need the same treatment. This includes the ScreenOrientation values in Activity attributes, the Bundle parameter of OnCreate, the ActivityFlags.ClearTop use, the Keycode and KeyEvent in OnKeyDown, and the animation calls in fragments. I should search the project for any remaining unqualified Android. inside namespace bodies. A test is mostly the build itself. On a device I should also confirm that landscape and portrait orientations and the fade-in and fade-out on fragment transitions are unchanged.